In the TdEvm measurement setup, the dummy span that links the center frequency and info BW rules is built in two steps: first as a concrete local, then copied to an interface-typed variable. Collapse this into one declaration to make the setup easier to read, with no change in behavior.

Right now the code builds a FrequencyParameter named frequencyParameter with the key "dummySpan" and NO_SAVE_RECALL. It then assigns that object to an IFrequencyParameter local, dummySpan. Only dummySpan is used afterwards, passed to CenterFreqIqMeasDepInfo and InfoBwDepInfo. The first local does nothing except act as a temporary, and it puts a second name for the same object into the method. Declaring dummySpan as IFrequencyParameter and giving it the object initializer directly removes that name.

Behavior stays the same. The same single instance, with the same key and save/recall type, reaches both dependency infos. The implicit upcast from FrequencyParameter to the interface occurs in the initialization rather than in a separate assignment. I could use var instead, but that would change the static type to the concrete class. Keeping the interface type keeps the intent clear. Nothing else needs to change, and existing tests that resolve the center frequency and info BW dependencies should keep passing unchanged.